The formula builders that pass plain literals (the default period 9 and the optional moving-average type strings) to `Constant.Invoke` rely on the compiler to pick a parameter type. That choice should be explicit, so every constant node carries exactly the intended Integer or String value and the functions build reliably.

Today this helper yields three MA nodes from `CreateMANode`. When a period is missing, it substitutes `Constant.Invoke(9)`. For each of `type1`, `type2` and `type3` that is non-null, it then yields an extra `Constant.Invoke(typeN)`, so the node has between 3 and 6 children. Each of these calls passes a raw C# `int` or `string` and leaves it to overload resolution or implicit conversion to decide which `ExpressionEngine.Parameters` type gets built. That is probably ambiguous now, or could silently produce the wrong parameter kind. An int literal in particular could plausibly bind to an Integer or a Double conversion.

I'm going to cast at each call site, to `global::ExpressionEngine.Parameters.Integer` for the period and `global::ExpressionEngine.Parameters.String` for the type names. Adding typed helper overloads on `Constant` is an option, but explicit casts keep the engine's API unchanged and match the same treatment the other formula functions need. The `global::` prefix avoids clashes with the `DORTANEX` namespaces. The null checks still guard the string casts, so only supplied types become children, and the child count stays the same. A test should check that the default period child holds an Integer 9, and that each supplied type child is a String parameter in the same order.